Many event handlers across the firing-range code still use placeholder parameter names like obj, arg1, arg2, arg3 and arg4, for example on round-ended, round-prepared, target-broken, target-score, weapon-shoot and weapon-reload events. Reading them means checking the delegate to learn what each argument is. Please give these handlers descriptive parameter names, such as stage, target, hitPoint and bullseye, so the code reads clearly. Behaviour must not change.

The handlers in this scene react to stage events. stage_OnRoundEnded plays the complete or failed sound based on TargetManager.RoundPassed. stage_OnRoundPrepared picks the first-round or next-round voice from CurrentRound. stage_OnTargetBroken pans and scales targetAudio from the target's position and bursts particles at the target. Each takes a generic obj or argN parameter, so a reader has to check the event signature to know that arg2 is the Target and arg3 the hit point. The fourth parameter is already called bullseye, which shows what the rest should look like. I'll rename to stage, target and hitPoint, matching the sibling handlers elsewhere. Those handlers get the same names for the same event, so a reader sees one vocabulary everywhere.

This is a pure rename, and every use inside each method body has to follow it. hitPoint is still unused in this handler, and I leave it that way. C# parameter names don't affect delegate binding, so the event subscriptions keep working. The one risk is a local or field already named stage or target in the same scope. I still need to check for that clash, or the build would fail or the rename would quietly bind to the wrong variable. Existing comments, such as the volume explanation, still apply unchanged. No new test is needed. A successful build plus the existing audio and award behaviour confirms nothing moved.